In the toolbar-disable handler in ParentsApp.Views, the loops over ToolbarItems cast each item to ToolbarItem before reading its Command, even though the collection already yields items that expose Command. This clutters code copied across several views. The loops should read more simply and behave exactly as before.

The handler sets _toolbarEnabled to false and calls ChangeCanExecute on every item's Command, so the items re-query CanExecute. After the ten-second window it sets the flag back to true and does the same again. In both loops, each element of ToolbarItems is cast to ToolbarItem before its Command is read. That cast is probably redundant, since the elements are already typed as ToolbarItem, or as something that inherits Command from MenuItem. The same pattern appears in PhoneNumberUpdateView and PasswordChangeView, which cast to MenuItem, so I tidy all of these together.

I drop only the element cast. I keep the cast of Command to Command, because ChangeCanExecute needs it, and an item whose Command is not a Command still throws, the same as before. Behaviour should not change. The build succeeding would confirm the element type. A test should check that both loops still call ChangeCanExecute, so bound buttons turn off when the flag drops and back on when it returns.